The provider breaks on ordinary credentials and misbehaves under load. When UID and PWD stuffing is on, a password or user name containing a semicolon, brace or equals sign corrupts the ODBC connect string, so logins fail or the wrong value is sent. Plain SQL statements use the shared connection without the locking the discover requests use, so concurrent clients can interfere with each other. Cursors also leak when a statement or discover call fails. Any credential should reach the driver unchanged, and SQL execution and error paths should be as orderly as the discover path.

When StuffUID or StuffPWD is set, the constructor appends ";UID=" and ";PWD=" with the raw client value. The check that skips appending when the configured string already has a UID or PWD stays as it is. The problem is the appended value itself. A semicolon inside the password ends the attribute early, and the rest is read as a new keyword. I will quote the value the way ODBC does: wrap it in braces and double any closing brace. I considered rejecting such characters, but that would refuse valid passwords. Braces are the form the driver manager understands. In String.Format the literal braces have to be written as "{{" and "}}" around the "{0}" placeholder.

The SQL execution path calls _dbConnection.CreateCursor, OpenSQL, Fetch and Dispose with no lock, and its own comment says so. The discover handlers take lock(_dbConnection) around cursor work. I will wrap the SQL path in the same lock, so two requests never drive the one connection at once. I will also move Dispose into a finally, so a failure in OpenSQL or Fetch still frees the cursor. MaxRows is still set after OpenSQL and before Fetch. Holding the lock across Fetch makes concurrent statements wait for each other, but that is the same trade the discover handlers already make on a connection that is shared.

In the two discover handlers, the cursor is a local declared inside the try and created under the lock. When an ODBCException is caught, the handler sets e.DataTable to null and returns without disposing it, so the cursor leaks. I will move the declaration above the try and initialise it to null. The catch can then dispose it, under the lock, when it was created. If CreateCursor itself throws, the cursor is still null and nothing is disposed. Other exception types still pass through that catch untouched. I am not widening it here. Whether those handlers dispose the cursor on their normal path is something I still need to check.

In the ODBC layer, Fetch now frees its column buffers on error as well. That suits the finally here, because Dispose runs right after a failed Fetch. Tests should check that a stuffed password containing ";" and "}" still lets the client log in. They should check that a failing SQL statement leaves the connection usable for the next request. And they should check that a discover call that raises a driver error returns a null rowset, after which later calls still work.